The contacts part of mailbox migration has fallen out of step with the shared job status and migration type names that the rest of the mailbox code now uses. Its stop and completion checks, and the type it passes when recording migration history, still refer to older names. The contacts code should check job state and record history exactly as the tasks and mailbox code do. That way a user's stop request halts contact migration between folders and contacts, and contact history lands on the mail user's mapping entry.

The contacts migration code reads the job state from m_objExecutionHandler.GetCurrentJobStatus() in several places: once up front, once before fetching source folders, once before each folder, and once before each contact inside MigrateContact. Each check returns early when the status is StatusEnum.STOPPED or StatusEnum.COMPLETED. Both the folder-level routine and MigrateContact also build a MigrationHistoryService with TypeEnum.Mail. Those names no longer match how the other mailbox code refers to the shared enums. The tasks code compares against StatusEnum.Paused and StatusEnum.Stopping and uses TypeEnum.Tasks. The mapping service's status update keys on TypeEnum.Mailbox together with SourceUser.isMail. Its stop routine looks for StatusEnum.Running or StatusEnum.Waiting and sets StatusEnum.Stopped. This file is probably the one still written against the old spellings.

The fix is to use StatusEnum.Stopping and StatusEnum.Completed in the four early-return checks, and TypeEnum.Mailbox in both history constructors. I map the old "stopped" check to Stopping rather than Stopped on purpose. Stopping is the value the tasks code reacts to while a job is winding down. Inside a running migration, the thing to catch is the request to stop, not the final state that the mapping service writes afterwards. For the history type, Mailbox is the value the mapping update matches for a user with isMail set. Keeping contacts under that type means contact history updates the same mapping entry as the rest of the mailbox run, instead of needing a type of its own.

I keep each condition's shape as it is, a Stopping-or-Completed pair, and only change the member names. The tasks code checks Paused as well, but whether contacts should also react to pause is a separate question that still needs a look. The per-contact check inside MigrateContact stays where it is. By the comment there, a stop is recorded as an error so that it shows in the folder's history remark, and the finally block still writes the counts. The progress entry is still created before the try block, so the early returns always have an entry to update.

Other files use the same enums, so the mailbox and tasks code, the mapping service, and anything else that referred to Mail, Task, Pause, Stop, STOPPED or COMPLETED have to move to the new names together, or the project will not build. I should search the whole solution for stragglers, including places that compare these values as strings in stored progress or mapping data.

A test should set the job status to Stopping and confirm that contact migration returns before fetching folders. It should do the same mid-folder and confirm that the remaining contacts are skipped and the stop appears in the history remark. It should repeat this with Completed. It should also confirm that the history written for a contacts run carries TypeEnum.Mailbox, so the mapping update for an isMail user picks it up.